The staff lookup in the rule tests ("give me this candidate's staff member of type X, or retype the last one if none has it") only works through a World instance. It uses nothing from that instance. The play-mode job tests drive a real scene and have no World, so they carry their own copy of the same lookup, plus their own district and private-field helpers. I want one shared staff lookup that both the rule tests and the play-mode tests can call. That way the fallback behaviour cannot drift between suites and the duplicated helpers go away.

Today `World.Staff(CandidateViewModel, StaffType)` is an instance method. Its body only touches the candidate it is given. It walks `candidate.StaffList` for a member whose `Type` matches and, failing that, takes the last entry in the list and sets its `Type`. Nothing in it reads the world's own state, so needing `w` to call it is incidental. The rule tests in ActionRules and TurnRules call it as `w.Staff(w.Human, ...)` or `w.Staff(w.Ai, ...)` right after `World.New()`.

The play-mode suite is where this hurts. In StaffActionJobs, `Picked` starts from `Play.HumanTurn()` and has no World. It repeats the logic by hand: `FirstOrDefault` on type, then `Last()` with the type overwritten. That is the same rule written twice, and nothing keeps the copies in step. Building a World inside a play-mode test just to reach this method would be wrong, because `World.New()` probably sets up its own model state alongside the running scene. So the real fix is to make `Staff` static and document its fallback in a comment.

A static method on World fits better than an extension method or a new helper class. World already exposes other statics the tests lean on, such as `World.Ctl<...>()`, `World.Relationship(...)` and `ForgetDestroyedListeners()`. Keeping the lookup there means one place to read it. Once it is static, every `w.Staff(...)` in ActionRules and TurnRules becomes `World.Staff(...)` with the same arguments. Behaviour is identical, since the candidate is still passed explicitly. `Picked` in StaffActionJobs collapses to a single call.

While I'm unifying helpers, the play-mode files also carry private `District(play, id)` wrappers and reflection `Field` readers. I'll move those callers onto `play.District(...)` and `Play.Field<T>(...)` on the Play helper. Then the `System.Reflection` imports in StaffActionJobs and CandidateActionJobs can go. I'll also split `ForgetDestroyedListeners` so the walk over GameSignals' `listeners` lists is a separate enumerable, and the forgetting just filters each list. I need to check that every remaining caller of those removed helpers has moved.

One edge case needs care. CandidateActionJobs has its own fallback that retypes the first non-Candidate staff rather than the last entry, so it is not the same rule. I'll leave it alone instead of forcing it onto `World.Staff`, because retyping the last entry could change which staff member those tests act on. For `Picked`, the old fallback used `Last()` and `World.Staff` indexes `Count - 1`. These pick the same member, so the staff those tests select does not change. An empty staff list would fail either way, only with a different exception. That is acceptable for test setup.

No new test is needed, since this is a refactor of test helpers. The existing tests are the check. The rule tests in ActionRules and TurnRules must still pass with the static call and act on the same staff. The play-mode jobs B5, B10 and B11, which pick Security or Agent staff and read the district under them, must still see the same staff and district. If any of them starts choosing a different staff member, the shared fallback differs from what they relied on, and that needs a look before going further.